The test harness's key simulation sends every key to the search window as KeyDown, KeyPress and KeyUp. A real Tab is handled by the form's dialog-key processing, which moves focus to the next slot. Tests need to press Tab and see the same focus move a user gets, for example to check the action slot.

Press currently calls OnKeyDown, then OnKeyPress if a character is given, then OnKeyUp on frmMain through reflection. That matches ordinary typing, but Tab on a real keyboard is caught earlier, by Form.ProcessDialogKey, which moves the selection to the next control. So a simulated Tab never moves focus from the subject slot to the action slot. I plan to special-case Keys.Tab: call ProcessDialogKey on the form through reflection instead of OnKeyDown and OnKeyPress, then still send OnKeyUp as before. I am not calling SelectNextControl directly, because going through ProcessDialogKey lets any Tab handling in the form itself run, the same as for a real key.

Routing Tab this way means focus really does walk the controls. The highlight link label currently turns off ControlStyles.Selectable. It now needs an empty Select override instead, since under Mono selecting a label with no focusable link recurses without end. The store test should type "shuriken", press Tab, and check that the current display slot index is 1. It should also check the action slot's default action and its list of action names, then type "abo" and press Return to open the About dialog.